In the two-finger branch of the input generator, the local value that averages both touches' movement since the gesture started is called `instantSpeed`. That name is ambiguous next to other speed values in the class. It should clearly read as the speed of the touch pair, with gesture behaviour left exactly as it is.

Right now the two-touch path computes `instantSpeed`. It adds the displacement of `t1` from `startingPosition1` to that of `t2` from `startingPosition2`, divides by `Time.time - touchTime`, and halves the result. The code then uses it in two places. One is when the same finger pair continues but `speed` has a NaN component. The other is when a new pair starts, right after `startingPosition2` and `touchTime` are reset. The generic name makes it easy to confuse this value with other speed values in the class. It would also likely collide if a plain `instantSpeed` is wanted for another path, such as single-touch. So I'm renaming the local to `pairInstantSpeed` and updating both places that assign it to `speed`.

I'm keeping this a pure rename, not a change to the formula or a move into a shared helper, so that gesture output stays bit-for-bit the same. Related edits elsewhere probably need a look to check they don't still expect the old local name. A test should feed two persistent touches, once with the same finger IDs and once with new finger IDs. It should check that the resulting `speed` and `RotoTranslateScaleInfo` values match what they were before.